The Word job tests only cover opening and closing a template, so the ribbon's real actions have no end-to-end check inside Word. Inserting a field, inserting a sub document (and fields inside its range), reloading the definition with Update, saving the template back to Profit, and opening a preview can all break without any test failing. I want each of these driven through the same scripted session the open/close test uses, with their visible results checked: undo steps, field codes, menus, the uploaded file, and the preview contents. Each test should leave Word unlocked.

Today the test class has a single case. It writes Open.docx with the startup info stored in a property, runs "open" followed by "props", checks that nothing was handled as an error and that the session is locked, and after "close" checks that it is unlocked and that the ribbon reports profitDocGenTab as hidden. I will also ask for "ribbon" right after opening, so the output carries the ribbon's state at that moment and not only the hidden state at close. Everything the add-in does between opening and closing goes untested.

I drive the new cases through the session's command language rather than by calling add-in classes. Clicking "insertFieldMenu" with a caption, or "insertSubDocumentMenu Offerteregels", goes through the same ribbon callbacks a user hits, and the "text", "fields" and "documents" dumps let me assert on what ends up in Word. The codec and validator details get direct calls in their own validation tests; here I care about the wiring. Every new test except Update opens its own template with "select end" so insertions land in a predictable place, and a small Close helper runs "close" and asserts that the lock is released, which keeps the ending uniform.

For Insert field I check the undo step "Insert Field", the MACROBUTTON AFASDCGNLMNT_FLD code with «Naam relatie» and the nested ADDIN AFASDCGNLMNT_DT_FLD carrying data, and that the existing "Geachte heer," text survives. For the sub document I check the "Insert Sub Document" undo step, the start and end range marks around the "Insert text and fields here." placeholder, and then select inside the placeholder by its index in the document text and insert Omschrijving from the Offerteregels submenu. The edge case that matters is a second insertion of the same range: it must produce exactly one handled error containing "has already been inserted". The document is then saved before closing.

Update needs the definition to change on disk. I rewrite definition.json in the data folder so that the description "Plaats" becomes "Woonplaats", click updateButton, and expect the insert-field menu summary to list Woonplaats. The original text has to be restored in a finally block; otherwise every later test in the collection would see the altered definition.

Save in Profit is checked from the outside. After inserting Plaats the document is dirty; after saveButton it must be clean, Word must report that it saved a copy of Save.docx, Offertebrief.docx must exist in the data folder, and no ".adc_tmp" file may remain next to the template. To confirm the fields really went into the upload I open the saved file in a separate Word Application and expect two fields, which is probably the visible field plus its nested data field.

Preview should open a document named "Preview - Preview.docx" whose text contains the server's value "Bakker Bouw BV". Because that document carries no startup info, the add-in should leave it alone, so the ribbon tab must report hidden. Afterwards I close the preview, activate Preview.docx and save it before the final Close.